The static flag `fish_animation.hello`, which means the character is falling, has a name that says nothing about what it tracks. Code that reads it, such as the camera scripts, ice blend shapes and tests, is hard to follow. Rename it to `falling` wherever it is used, and leave behaviour unchanged.

In camera_two's LateUpdate, `fish_animation.hello` picks how the camera follows the player. When it is false, the camera lerps toward the player position plus offset with a factor of 30 per second, which is nearly instant. When it is true, it uses `Time.smoothDeltaTime * 10f` for a looser follow. fish_animation sets the flag to true when `ice.velocity.y <= -1` and clears it otherwise, so it plainly means "falling". The comments in camera_two have to say "hello is true" to explain the branches, which shows the name is the problem.

I'll rename the static field to `falling` and update every reader at once, because a partial rename would not compile. That covers camera_two, cam_down_foll, ice_code, fish_animation's own speed-restore checks, the SceneTest reset, and the camera and level-run tests. Comments that mention "hello" get reworded as well. No logic changes. The existing camera tests already set the flag and check the camera y positions, so once they use the new name they should pass unchanged and confirm the behaviour is the same.